Creating a table together with its optional group and detail tables can leave things half-built. If the main table cannot be created, for example because its name is already taken, the group (and probably the detail) table has already been created and stays behind as an orphan. The main table should fail before anything else is created, so a failed attempt leaves nothing behind.

Right now the save handler creates the group table first, when GroupCheckBox is checked, by calling CreateTable with TABLE_TYPE.TREE. It then writes the group's description row and its columns. The main table's CreateTable call, with the group prefix and lueBangMaster.DisplayText, only runs later, in the Master region. So a clash on txtName.Text surfaces after the group's physical table and rows exist. The dependency that forced this order is really on the group's STABLEDESCRow: the main table's group lookup column needs groupTableId. It does not depend on the group's DDL. The main table's DDL only needs the group name as a column prefix, and that comes from txtTenBangNhom.Text, not from any ID.

So I move the main CreateTable call to the very top of the block, before the Group region. All the STABLEDESCRow writes stay where they are, so groupTableId is still set before the main row's lookup column is built. I also reword the group comment to say it is the row, not the table, that must come first. The other form with the same flow gets the same reordering, and its detail-table comment is updated to match. A test should try a name that already exists with the group box checked, then assert that no group table or description row was created.